The cart total charges two distinct MV-100 healers as one. Every EVTAVIA row that shares an item name is deduplicated, so buying two real MV-100s costs the price of one. Only the same healer listed twice should count once. Each separate healer should cost its own price. The example walkthrough's cart readout should word the repeated MV-100 to match.

The cost postfix rebuilds the total from scratch. For EVTAVIA rows it keys a HashSet<string> by item.item.name, falling back to itemName and then to the literal "EVTAVIA". That means any two healers with the same item name, including two separate MV-100 instances, collapse into one charge. A null name also makes every such row share one entry. I want identity, not name: key the set by the ItemAttributes reference. The same object added twice to shoppingList still counts once, while a second instantiated MV-100 gets its own price. This also removes the null-name fallback entirely. Negative values stay floored at zero.

In the example, the readout says "MV-100 x2". That now reads as if two units are charged, so I'm changing it to "MV-100 listed twice", since it is the same mv100 reference added twice. The test should keep the 82000 + 128000 total for the existing cart. After adding an Instantiate'd MV-100 row, it should assert 2 * 82000 + 128000.